Keyboard and gamepad players get stuck in the main menu's popups. The force-unlock confirmation, the status message, the plain popup, the Facebook sign-in popup and the buy-all-levels offer all show without any of their buttons selected. Their buttons have no arrow neighbours either, so the keys have nothing to do there. The player cannot answer No or Yes, or dismiss a message, without a mouse or touch. When a popup shows, its first button should take the keys and the arrows should walk its buttons. When it hides, the keys should go back to the button behind it.

In the scene setup, every non-slider menu group gathers its buttons, plus the buttons of any slider whose activationButton is among them, into one ordered array. An inline loop then links each button to all later ones for right and down, and to all earlier ones, reversed, for left and up. The group named by a screen gets setSelectedOnEnable on its list or first button. The popups hanging off view are never walked like this: popUpWindow, popupStatusMessage, popupWithDescriptionAndConfirmButtons, popupSignIntoFacebook and popupBuyAllLevelsPrefab. So when one appears, nothing in it is selected and nothing is reachable by arrow.

I'll pull the linking loop out into a small static Walk(Button[]) so the groups and the popups share it rather than duplicating the four AddRange lines. For each popup I gather its buttons with GetComponentsInChildren(true) and mark the first as setSelectedOnEnable. Order matters because the first button gets the keys. A PopUpWindow has a backgroundButton, which is a tap anywhere, and a buttonPost2Facebook. I don't want either of those to take the keys first, so I stably OrderBy a boolean that sends those two to the end. The other popups are cast with "as", and a null window leaves their child order alone.

The scene wiring alone isn't enough. Button has to remember what was selected before a popup's button took the keys, and restore it when that button disables. It should carry that memory along as the arrows move within the popup. It also has to keep one button selected at a time, and ignore keys on the frame a button is shown or selected, so the confirm that opened the popup doesn't also press its first button. Buttons of the screen behind must read no keys while covered; otherwise the level list's Play would also take the confirm. Those changes are in Button.

The test should cover the force-unlock popup. Opening it by keys should select positiveButton and deselect buttonForceUnlockLevel. Down and confirm should answer No: the popup hides, nothing unlocks, the points are unchanged, and the keys are back on Force Unlock. Confirming again should reopen it, and Yes should unlock and spend points. When a level costs more than is left, Yes should open the store with buttonBuyPoints5 selected. The log should show no "cannot be touched" and there should be no exceptions.